Parsing a corner-radius string such as "1.5,2 3 4" gives different results depending on the machine's regional settings. In cultures that use a comma as the decimal separator, tokens like "1.5" are misread. Parsing should behave the same everywhere, so markup-style values always produce the same corners.

The parser splits the input on commas and spaces and then calls double.TryParse on each token with no format provider. That means it uses the current culture. On a German or French system, "1.5" is not read as one and a half: it either fails and gets skipped or comes out as a different number. The token count then changes, so a valid four-value string can fall through to the "any other count returns false" path. Commas are already treated as separators, so the only decimal separator that makes sense is a period. Passing CultureInfo.InvariantCulture with NumberStyles.Float fixes this. Float still accepts leading and trailing whitespace, a sign, a decimal point and exponents, and it rejects thousands separators.

The summary comment says "current culture", so it needs to say invariant culture instead. A matching TryParse in the WinUI core has the same problem and gets the same fix, so both platforms agree. A test should set CurrentCulture to something like de-DE and check that "1.5" sets all four corners to 1.5. It should also check that "1,2 3 4" still maps clockwise from the top left.